In the process protocol, the average sensor value column is broken in both outputs. On the printed log page, its header and values sit on top of the humidity column, so both are unreadable. In the Excel export, the "average sensor value" trend group plots the humidity data instead of the average. The average should print as its own column to the right of humidity, with the page wide enough to hold it. The Excel trend for the average should show the actual average sensor values. Operators rely on both outputs, and today they show misleading data.

In PrintLogData, the headers are drawn in 100-pixel blocks: unit1 temperature at leftOffset, unit2 at +100, humidity at +200. The average header is drawn at +250 with width 50, so it sits inside the humidity block. The data rows follow the same pattern. PrintLogDataItem is called for 276, 277 and 280, and leftOffset advances by 100 after each of the first two because isBigData is true. After 280 nothing advances it, so item 295 is printed at the same left edge as humidity. The existing comment even states this. GetPrintPageWidth returns 300, which only fits three 100-pixel blocks, so the overlap looks like it was meant to squeeze the average in.

I would rather not narrow the other columns. Instead I will give the average its own 50-pixel slot after humidity. That means advancing leftOffset after the 280 call, using the same isBigData ternary as the other calls so the step stays consistent. It also means moving the average header to +300 and raising the page width to 350 (300 plus the 50-wide average column). I will also rewrite the comment so it describes the new layout. Item 295 keeps isBigData false, so it should still use the single-column format. The advance placed before it is 100 because isBigData is still true for humidity at that point.

The Excel side has a separate copy/paste error. Entry 3 of the trend items array, titled average_sensor_value, holds an ExcelTrenditem with id 280, which is humidity. It should use 295, matching what the print path uses for the average. The humidity entry above it keeps 280.

Whatever calls GetPrintPageWidth probably uses the value to place pages or scale them. The jump from 300 to 350 needs a check that the wider page still fits the paper and that any side-by-side layout still works. A test should check a few things. The printed average column should start at leftOffset+300, and no data from item 295 should overlap humidity. The reported page width should be 350. The Excel average trend should reference id 295 and not 280.